The private field in GameMaster that holds the XmlManager is misspelled as gXmlManger_. The typo makes the code harder to search and read, and it doesn't match the public XmlManager property. Rename the field to its correct spelling without changing behaviour.

GameMaster keeps the XmlManager in a private field spelled gXmlManger_, with a letter missing. The public XmlManager property returns that field. The initialisation block creates it right after BasicSetting.Init() and before GameData and UserData. The comment there says this order matters, because GameData's constructor loads XML through GameMaster.shared. The only problem is the name. Searching for "XmlManager" skips the field, and the spelling doesn't match the property or the sibling fields gUserData_ and gGameData_.

I'll rename the field to gXmlManager_ and update the getter and the assignment. The property name stays the same and so does the construction order, so the GameData dependency described in the comment still holds. Because the field is private, outside callers should go through the property and shouldn't break. Any reflection or serialization that looks the field up by name would break, though, so I still need to check for that. No new test is needed beyond confirming the project compiles and that GameMaster.shared.XmlManager is non-null once GameData is constructed.